The generated Fakes shim classes for log4net.Util mark each shim setter with a `ShimMethod` attribute that carries a bare number: 20, 36, 40 or 24. That number is a `BindingFlags` mask used to find the real member. A reader has to decode it by hand to check that a setter marked for a non-public member really goes through the non-public registration. One file explains the numbers in a comment, but the rest don't. I want every attribute to say which binding it means, with the same values, so that a mismatch with the `SetShim` call beneath it is obvious when reading the code.

Each shim property setter in these classes has a `ShimMethod` attribute with a member name and an integer. The setter body then calls one of `ShimRuntime.SetShimPublicInstance`, `SetShimNonPublicInstance` or `SetShimNonPublicStatic`. A comment in one of the sibling files already describes the integer as a `BindingFlags` mask: 20 is Instance (4) plus Public (16), and 36 is Instance (4) plus NonPublic (32). Another comment says the numbers pair with the `SetShim` calls, with 40 going with the non-public static call. In this file `Clear`, `get_Item`, `set_Item` and `Remove` carry 20 and register through the public instance call. `GetReadOnlyProperties` and the constructor carry 36, and `GetReadOnlyProperties` registers through the non-public instance call.

The trouble is only readability, but it matters here because the pairing is the whole point. If a setter says 20 but calls `SetShimNonPublicInstance`, the two disagree about which member is meant. Spotting that requires doing arithmetic on bit values in every file. A sibling file also uses 24, which nothing in these comments explains. 24 is probably Static (8) plus Public (16), matching a static public getter.

I'm going to write each mask as the `BindingFlags` members combined with `|`, fully qualified as `System.Reflection.BindingFlags`. One alternative the existing comments hint at is keeping the numbers and adding a comment on every attribute. That still leaves the number as the real source of truth, and comments drift. Another is a shared set of named constants. That adds a new type these files must reference and still hides the actual flags one step away. The enum expression says exactly what it is at the use site. Full qualification avoids depending on whether each file imports `System.Reflection`.

The values must not change. 4|16 must stay 20, 4|32 must stay 36, 8|32 must stay 40 and 8|16 must stay 24. Every attribute maps one for one. I also need to check that the `ShimMethod` attribute constructor takes a `BindingFlags` parameter. An enum expression won't implicitly convert to `int`, so if the parameter is an integer these files won't compile without a cast. I want to confirm the parameter type rather than assume it.

Other generated shim files change alongside this one, and their comments have to follow. The one listing 20, 36 and 40 should name the flag combinations instead. The one spelling out the bit arithmetic should drop the numbers, since the attribute now speaks for itself. Any other file in the project still using bare numbers should get the same treatment, so there is one style.

A test should use reflection to read every `ShimMethod` attribute on these shim types and assert that its flags are exactly the ones the old integers encoded. Asserting Instance|Public for `Clear` and `Remove`, and Instance|NonPublic for `GetReadOnlyProperties`, pins down that the behavior is unchanged. The same test could also check, for each setter, that the flags agree with the visibility and static-ness of the real member on the target type. That would catch a future mismatch between the attribute and the registration call.